The doc comments on the shared helper class ZFTools are written in Chinese, while the rest of the codebase's documentation is moving to English. Anyone who does not read Chinese cannot tell what the customer, file, sprite, input-check and favourite helpers promise. Some comments are also vaguer than they should be, such as what the sprite loader gives back when the file is missing. I want every summary in this class in plain English, saying what each member returns or does, with no change to behaviour. That way callers can rely on the comments without reading the method bodies.

ZFTools holds small static helpers. There is the VIP flag, the root of local files under Application.persistentDataPath, and caching of the menu tree to PCController.clientMenuPath. It also loads sprites from disk or from Resources/Art, checks an InputField for a number between min and max, and favourites a solution through PCController. Each has a short summary in Chinese. The code itself is fine. The need is purely in the documentation: readers who don't know Chinese get nothing from these summaries, and a few of them leave out the detail a caller actually cares about.

I mean to translate each summary and make it more precise as I go, rather than translate word for word. For DisplaySprite, the useful fact is what happens when the path does not exist. The body guards on File.Exists, and I need to confirm that the early exit returns null before I write that into the summary. For SaveLeftMenuTxt, the old text names LeftMenuManger.ReadMenuToLocal as the reader. I'd rather say only that LeftMenuManger reads the file back from PCController.clientMenuPath. A method name inside a comment is the first thing to go stale, and the class name is enough to find the reader. For JudgeInput, I'll state both halves of the contract: the value must fall from min to max, and otherwise a tip shows and the method returns false. RoomSolutionState should say the favourite state is kept on the server and that the callback reports whether it worked. IsVip should say that it holds the server's answer, asked for when ShareMethods starts.

A few details need care. LoadSprite's summary contains the path with angle brackets, and those must stay escaped as &lt; and &gt; or the XML doc breaks. I also won't touch any identifier, string literal or signature. Tests match on user-facing Chinese text such as the input-range tip, so those strings must stay exactly as they are. Only the comments change.

Since nothing executable changes, no new test is needed. What matters is that the project still builds cleanly with doc-comment warnings on, and that the existing suites behave as before. That includes the room-edit tests that exercise JudgeInput through the height input and check the range tip. Other test files are being tidied in the same pass, but that work is separate from this file.